The control that edits text brick values still uses a vocabulary that no longer fits the rest of the master-data code. It names the brick types SingleLine, MultiLine and MultiLineRtf, treats unsaved objects as "Unassigned", and refreshes through a data manager command the other views do not use. It probably does not build in that state, so it cannot be hosted in a master-data edit view for text brick definitions. It should use the same type and entity-state names as the other text brick views and behave as before for all three types.

Today the control switches on TextbausteinDefinition.Typ using TextbausteinTyp.SingleLine, MultiLine and MultiLineRtf. It uses the type to show the matching tab page, to set the name column caption to "Gruppierung" or "Bezeichnung", to bind the right binding context, to name new single-line values, and to apply the MaxTextLaenge check only to single-line values. It also checks BusinessEntityState.Unassigned in two places: to hide the value panel and disable the grid when the definition is missing or unsaved, and to choose between deleting a value directly and going through BusinessLogic. After a delete, the finally block calls DataProcessing with XpoDatamanagerCommands.RefreshLists.

The other text brick views are moving to Einzeilig, Mehrzeilig and MehrzeiligRtf, and to BusinessEntityState.New and Changed. The names this control uses are out of step with that, so the control has to follow. I don't want a mapping layer or a second enum. The rest of the code compares Typ directly, and one set of names everywhere is the whole point. The type mapping is one to one: SingleLine becomes Einzeilig, MultiLine becomes Mehrzeilig, and MultiLineRtf becomes MehrzeiligRtf. For entity state, "never stored" is New, which matches how the sibling view uses New for unsaved values. For the refresh after a delete I'll use XpoDatamanagerCommands.Reload. The comment there wants the lists to show the actual data state even after a failed delete, and a reload gives that.

The file reaches the state enum as Framework.Xpo.BusinessEntityState, but inside the TelviTo namespaces nothing makes "Framework" resolve to Lorsanix.Framework. A using alias for Framework fixes that and keeps the qualified calls readable. I'll drop the Lorsanix.Framework.Extensions import, which is probably unused here. I still need to confirm that nothing in the file relies on an extension method from it.

Edge cases. When a new definition is selected, its State is New, so the value panel must stay hidden and the grid disabled. Otherwise values could be added to a definition that has not been saved. That is why the check moves to New and does not simply go away. In the delete path, a value created in the grid but never saved must go through textBrickValue.Delete(), not BusinessLogic, and the reload in finally must still run when either path throws. A Typ outside the three cases still falls through the switch without showing a page, and that stays as it is.

Beyond this file, the definition editor that hosts the control has to set Datamanager and BusinessLogic and pass the current definition on CurrentObjectChanged. The sibling views have to use the same enum members, and anything else that still says SingleLine, MultiLine, Rtf or the Feldbezug variants needs a look. I also need to check that XpoDatamanagerCommands.Reload exists and does what I expect.

A test should pin down several things. Each of the three types shows exactly its own tab page with the right caption. A null or New definition leaves only the first panel visible with the grid disabled. Adding single-line values names the first one "Standard" and, with two existing values, the next one "Gruppe 3". Deleting a New value does not touch BusinessLogic, while deleting a stored value does. The reload is issued after both a successful and a failing delete. The MaxTextLaenge validation applies to Einzeilig values only.